Views in the document window give subclasses no way to react when a view becomes the active one. The host also has no uniform way to ask a view to close, or to learn whether it actually closed. A view that cannot close yet, for example because input validation is unfinished, must be able to refuse.

Today the base view class offers overridable hooks such as ApplyUserPermissions. It overrides OnFormClosed, and a view hidden on close keeps its bindings. Nothing tells a subclass that it has gained focus in the document area. Callers have no common Destroy entry point and no result to check. I add a protected virtual OnDocumentViewActivated, raised from an OnEnter override after base.OnEnter. I use OnEnter rather than Activated because these views probably live inside a document host rather than as top-level forms, and Enter fires when focus moves into the control.

For closing, I add a public Destroyed property with a protected setter, and a virtual Destroy whose default just sets Destroyed to true. A view that must refuse overrides Destroy and leaves Destroyed false. Callers of Destroy, probably in the document host, still need a look so they check Destroyed before dropping the view. A test should pin down that the default Destroy sets Destroyed, and that an overriding view that declines leaves it false. It should also check that entering the view calls the activation hook.